Error logging in the Oracle auditor's execute code passes message IDs as bare integers cast to MessageID, such as 14024. Nobody reading the code can tell which message is meant, and a search for the message's name never finds these call sites. The calls should name the message they log, the way other parts of the codebase are being cleaned up.

In both catch blocks of this class, the code logs the abnormal-termination message with LogMessage((MessageID)14024, e) and then rethrows so the caller handles it. The cast works, but the integer hides which message is meant and skips any compile-time check that the value is a defined member. I'll use the named member MessageID.ACV_E_4024 instead. It seems to follow a prefix, severity and number scheme in which 14024 corresponds to ACV_E_4024, and the companion conversions (57151 to DOM_E_7151, 48012 to DAT_E_8012) fit that pattern. I still need to confirm in the MessageID enum that ACV_E_4024 really has the value 14024. Otherwise the logged text silently changes.

The exception argument, the rethrow and the control flow all stay the same. The sibling auditor class carries the same kind of casts (14001, 14006, 14007) and is being converted with this one. A test should check that a failure in these methods still logs the message with ID 14024 and still propagates the original exception.